The address of the game-file server is hard-coded in the call that starts up the resource loader. This makes it impossible to point the game at a different file server, such as a local one for testing, without editing code. It should be settable per instance, with the current address kept as the default.

Today GameManager's startup passes a literal URL straight to ResourceCenter.InitialInstance, right after ChangeToScene("LoginScreen"). Nothing outside the class can influence it. The new player harness builds the GameManager object itself and wants to hand it the file-server address from its options. So I'm adding a public string field, FileServerUrl, next to the other public settings such as StartLevelName. Its initializer is the same address, and startup passes that field to InitialInstance. That keeps serialized scenes and existing builds behaving the same. I could have made it a constructor argument or a static setting, but a public field matches how this MonoBehaviour already exposes its configuration. It also lets a caller set the value after AddComponent and before startup runs.

The ordering is the edge case. The value has to be set before the method containing InitialInstance executes, or the default is used. That method probably runs when the object starts up, so I still need to check that the harness assigns the field early enough. ResourceCenter's AssetbundleUrl becomes a property, probably so it reflects the URL at read time rather than class-load time. A test should set FileServerUrl, start up, and check that ResourceCenter uses that address.